The editor no longer builds. Its dialog handling checks answers against `DialogResult.Ok` and passes `MessageBoxButtons.Ok` or `MessageBoxButtons.OkCancel` to the message form. C# is case-sensitive, and these enums spell those members `OK` and `OKCancel`, so every such reference fails to compile.

This affects the main editor form (image list, option list, clip art download, new image, SVG import quality, file and sound import) and several controls. Please make the solution compile again. Every dialog should behave exactly as it was written to: OK accepts, anything else leaves things unchanged, and the error messages show the same buttons as today.

Right now the form compares the result of each `ShowDialog` call with `DialogResult.Ok`. Several places do this:

- the image list and option list editors, which take `Form.FinalList` only on an OK answer
- the clip art flow, which checks both the `ClipArtForm` and the follow-up `Download` dialog before calling `Import`
- the new-image path, which builds a `RenderImage`
- the SVG `ImportQualityForm`
- the two `OpenFileDialog` calls for general and sound import

The error paths in the import and sound code call `ZalneMex.Forms.MessageForm.Show` with `MessageBoxButtons.Ok` and `MessageBoxButtons.OkCancel`. These types are probably the standard Windows Forms enums, whose members are `OK` and `OKCancel`. With the lowercase-k spelling, none of these references resolve, so the file cannot compile.

The fix is to spell each member the way the enum declares it. The code offers other routes:

- a local helper or extension that exposes an `Ok` name
- comparing against integer values
- a wrapper enum

I reject all three. A helper or wrapper adds indirection just to keep a misspelling alive. Integer comparisons hide intent and tie the code to the enum's numeric layout. Using `DialogResult.OK` and `MessageBoxButtons.OK` directly is what every reader of WinForms code expects.

I keep the logic untouched. The comments around the image list say that only an OK answer takes the dialog's list and any other answer keeps the original instance; that still holds. In the new-image method, the earlier branch that calls `Import()` on a different answer stays ahead of the OK branch, so the order of checks is the same. The clip art download still requires both an OK answer and `File.Exists(Download.Filename)` before importing.

The sound error message currently asks for an OK/Cancel button set while the other error messages ask for a single OK. I keep each call's button set as it is and only correct the spelling. Changing which buttons appear is a separate decision from getting the build to work.

The same misspelling also appears in other files. At least two control classes call `MessageForm.Show` with `MessageBoxButtons.Ok` in their image, script, CSS, XML and sound error handlers and in a general error handler, and they need the same correction. More files may have it too. I plan to search the whole solution for `.Ok)`, `.Ok ` and `OkCancel` on these enum types and fix every hit, so the build doesn't just fail at the next file. I also want to check that the `MessageForm.Show` overload in the ZalneMex assembly really takes a `MessageBoxButtons` parameter and not some type of its own. If it used its own enum with an `Ok` member, the callers would have to stay as they are. That still needs a look before I touch those calls.

Since this is a compile fix, the main check is that the solution builds cleanly. Beyond that, a few behaviours are worth pinning down:

- Cancelling the image list or option list dialog returns the original list unchanged, and confirming returns `FinalList`.
- A cancelled clip art download, or one whose file is missing, imports nothing.
- Confirming the SVG quality dialog sets `Quality` from `NewQuality`.
- The open-file dialogs only proceed on OK.

A simple source check that no `DialogResult.Ok` or `MessageBoxButtons.Ok` references remain would also guard against the spelling coming back.